The number fields in the Range dialog (Start and End) and in the font information dialog (Width, Height, offsets, line bytes) quietly change what the user types. A value outside the allowed range is pulled back to the limit without any message. Text that is not a number is silently thrown away. So the dialog can close with numbers the user never meant. Instead, each field should take exactly what is typed. If a value is not a valid number or is out of range, a message should say so, and the dialog should stay open so the user can fix it.

The Range dialog now uses two NumericUpDown controls, numericUpDownStart and numericUpDownEnd. Each has a Maximum of 999999 and the default minimum of zero. btnOK carries DialogResult.OK, so pressing it, or pressing Enter through the accept button, always closes the dialog. btnOK_Click then casts the two Value properties to int. The control does the clamping before that code runs. A typed value over the maximum becomes 999999, and text that does not parse reverts to the old value. The user never learns that anything was changed. The font info dialog has the same pattern with its 1 to 80 width and height bounds.

I want these fields to be plain TextBoxes, aligned right so they still read as numbers. I also want the OK handler to check them. The font info form is getting a shared reader, FormFontInfo.ReadNumber. It takes the box, the label text for the message, a minimum, a maximum and an out int, and it reports failure to the user. The Range dialog can call it with labelStart.Text and labelEnd.Text and a range of 0 to int.MaxValue. I could keep NumericUpDown and hook its Validating event instead. But its clamping and reverting happen inside the control, and it would still need a custom message. A TextBox plus one explicit check is simpler and works the same way in both dialogs.

The key consequence is that btnOK must lose its DialogResult.OK. If it keeps it, the form closes as soon as the button is clicked, whatever the handler decides. The handler should set DialogResult = DialogResult.OK itself, and only when both reads succeed. On failure the dialog stays open. btnCancel stays as it is. The form's Load handler has to write text instead of Value. Start is written as m_nStartIdx.ToString(). End keeps its existing rule that an empty font's index of -1 is shown as 0. The ISupportInitialize BeginInit and EndInit calls go, because TextBox does not implement that interface. The Controls.Add order, the locations, the sizes and the tab indices carry over so the layout stays the same.

Several edge cases belong to the reader now. These include an empty box, non-digits, a negative number, and a value too large for an int. All of them should produce a message rather than a silent fix. The upper bound becomes int.MaxValue rather than 999999, which was the controls' Maximum. Start greater than End is not checked in this dialog. Whoever uses the result, probably the delete-range code in the main form, still handles that. I should look there to be sure that a larger end index than the font holds is handled the way it was before.

Outside this file, the font info designer changes the same way for width, height, x and y offset and line bytes. Its code gets MAX_FONT_WIDTH and MAX_FONT_HEIGHT of 80, matching the main form's grid. The tests that find controls by name must move from Find<NumericUpDown> and Value to Find<TextBox> and Text with strings.

For tests, the delete-range cases should set textBoxStart and textBoxEnd to strings and press the accept button. They should keep asserting the same outcome as before. The font info test should set width to "0" and close the message box that appears. It should then press OK and assert the form is still visible. After that it should enter valid values and confirm they are applied. A similar case for the Range dialog, using a non-number, would be a good addition.